Instrumenter classes in assemblies that load after the agent first looks for probes are never picked up. One example is the ASP.NET Core support, which the loader now brings in after initialization. Because of this, ASP.NET Core requests go untraced. Probe discovery should also find instrumenters in assemblies loaded later, so that every loaded instrumentation takes effect.

Right now Probes() builds _probes once. On the first call it walks AppDomain.CurrentDomain.GetAssemblies(), creates one instance of each [Instrumenter] type, and caches the list. Every later call returns that list without looking again. The loader now runs OboeInit.Initialize and only then does Assembly.Load on the ASP.NET Core assembly, so that assembly's instrumenters can land after the cache is fixed. The simplest fix would be to drop the cache and rescan everything on each call. That would create duplicate probe instances for assemblies already seen. Instead I keep _probes as a readonly list that only grows, and I add a _scanned HashSet<Assembly>. Each call then scans only the assemblies where _scanned.Add returns true.

Probes() is probably called under _lock, but I still need to check that every caller holds it, because the HashSet and the list are not thread-safe. The existing handling of assemblies whose types can't be loaded stays as it is. A test should load an assembly after the first registration and check that its instrumenter runs. It should also confirm that an assembly already scanned yields no second instance.